In the help scene, if the player drags left and up while the follow camera is still settling after the intro, the first drag after it settles can make the view jump to a yaw or pitch limit. It should instead continue smoothly from the view the player already has.

The intro hands the main camera to the follow camera, and a drag during the settling moves the view. The first drag after the settling can snap the view instead of continuing from it. The likely cause is that the follow controller's stored yaw and pitch are not kept in step with the camera's actual orientation while it settles. The first drag would then clamp against a yaw or pitch limit using stale values. That needs a look in the orbit code. My fix is to carry the current view into the controller's angles before applying the delta. Resetting the camera to a fixed default would lose the player's drag, so I rule that out.

The test opens Helplevel1 and waits 5.1 s for the intro. It then drags left and up for three steps at (-3, 5) so the view goes past the usual range, and waits a second for the follow camera to settle. Next it records the camera's forward vector and makes one small drag of (-1, 0). The assertion is that the new forward vector's dot product with the recorded one stays above 0.998. A jump to a limit would fail this, while one pixel of orbit would not. The test also checks for no script errors.